The IODDfinder client misbehaves in several quiet ways. When the asynchronous driver search fails, for example because the service is unreachable or returns unexpected JSON, nothing is reported and the caller just never gets a result. Search text containing spaces, ampersands or hashes changes the query that is sent instead of being searched for. Downloaded images are tied to a stream that has already been closed. An error response from the server gets saved as the driver archive. Failures should surface through the application's existing exception event, and search text should reach the service exactly as typed.

The search code builds its query strings by plain concatenation. `SearchDriversAsync` appends the pattern as `vendorName`. The combined search appends it as `productName`, `vendorName` and `deviceIdString`. None of these is encoded, so a space, `&` or `#` in the user's text breaks the URI or adds parameters. `SearchDriversAsync` is `async void` and its `catch (Exception err)` is empty. Any failure, whether the request or `JObject.Parse` or the `totalPages` read, disappears, and the only visible sign is that the response event never fires.

Since `async void` cannot be awaited, the failure has to leave through an event. The project already has `ObrevexSharedCommonExceptionEvent.NewExceptionEvent`, and the archive download tests already observe errors through `OnNewException`, so I'll report the caught exception there with `EventArgs.Empty`. That is better than turning the method into one returning a `Task`, which would change its signature for every caller. The doc comment and the inline comment need updating so they say failures go to the shared event and no response event is raised. The handler may be called from a continuation off the UI thread, so subscribers probably need to marshal themselves; that still needs a look.

For encoding I'll wrap every appended pattern in `Uri.EscapeDataString`. It needs no extra reference and encodes exactly one query value. There is one edge case. `EscapeDataString` throws on null, and the `SearchDriversAsync` branch only checks `searchPattern != string.Empty`. A null pattern reaching that append would now throw, where before it appended an empty value. The existing test calls it with a null pattern together with a device and vendor id and still expects results, so that path probably takes the other branch. I still need to confirm it, and also confirm that the combined search never receives null.

The image method calls `Image.FromStream(ms)` inside a `using` for the `MemoryStream` and returns the image. GDI+ may keep reading that stream for the image's whole lifetime, so the returned object refers to a disposed stream. I could simply not dispose the stream, but that relies on a subtle rule. Instead I'll dispose both the stream and the decoded image and return `new Bitmap(image)`, which owns its pixels. The cost is that the copy no longer carries the original encoded format. For display that should not matter.

The archive download never checks the status code, so an error body is streamed into `fisier.zip`. Calling `response.EnsureSuccessStatusCode()` before `ReadAsStreamAsync` throws `HttpRequestException` before the `FileStream` is even created, so no file is written. The earlier test already sees a `NullReferenceException` reported from this method, so its catch probably forwards to the shared event, and the new exception should reach it the same way. Checking `IsSuccessStatusCode` and returning quietly would avoid the bad file but hide the reason.

The tests should pin down two things. First, a search against an unreachable address, by temporarily pointing `IoddFinderService.Setting` at a closed local port, must deliver an exception to `OnNewException` within a bounded wait. Second, downloading an unknown driver must report an `HttpRequestException` and leave no `fisier.zip` behind. An encoding check would be a useful extra: for example, a vendor pattern containing `&` must still find that vendor.